The respawn presentation never plays for the local player: after dying and respawning, the fade and input lock that should hide the invisible body don't happen. It should play for the local owner on every respawn, while remote players' respawns still never lock this client's input.

Right now `Start` checks `_pc.IsLocalOwner` once and only subscribes `OnRespawned` to `BeaconCheckpoints.Respawned` if it is true. The comment I'm adding says ownership resolves in the first Update, so in `Start` the flag is probably still false even for the local player. The subscription is then skipped, and the local client never gets its respawn presentation. I could wait and subscribe in the first `Update`, or poll for ownership. The simpler fix is to always subscribe when `_cp` and `_pc` exist and move the ownership check into `OnRespawned`, so it is read when the respawn actually fires, well after ownership has settled.

Remote instances now subscribe too. The gate in the handler is what keeps them from calling `Play(gateInput: true)`, so they still never suspend this client's input. `OnDestroy` already handles teardown and calls `RestoreInput`. I should check that it unsubscribes whenever `_cp` is non-null, since more instances now hold a subscription. A test should cover two cases. First, an owner whose `IsLocalOwner` only turns true after `Start` still plays and gates input on `Respawned`. Second, a non-owner's instance receiving the same event leaves input untouched.